The hourglass beetle fight has no test showing the beetle actually burrows to reach a player who stands on the far side of its wall and lands a hit of three damage, without ending up stunned. A regression there would go unnoticed.

I want a combat test that pins down the beetle's dig attack. The player starts in the area at In(8, 1) with two bosses defeated and the frog and wasp both marked defeated, which probably unlocks the beetle encounter. I walk the player first to (2.5, 0, -1.5) and then to (2.5, 0, 1). I expect that route to go round the beetle's wall, so the beetle can only reach the player by digging. I use the existing helpers Play, In, Enemy, WalkTo, Until and Saw instead of driving the beetle's state directly, because the test should exercise the real path the beetle takes.

The test must pin down three things in order. First, beetle.inDigAttack becomes true within the frame budget. Second, the log shows "damage Player 3", which fixes the hit amount at exactly three. Third, beetle.stunned is false after the hit, which separates a clean dig hit from the stunned outcome. The step budgets of 300, 900 and 600 are generous so the test does not flake on movement timing. Nothing else should need to change.